Several foreign-key columns in the accounting voucher table definitions are declared with a different SQL type from the column they reference. IdUser, ID_Level1 to ID_Level3 and the group-level IDLevelAfloat are int, and the header's IDSubstation is bigint. When the schema is built or synchronised, the references may fail or leave mismatched columns and implicit conversions in joins. Each referencing column should carry the same type as its target, so the constraints can be created cleanly and the schema stays consistent across tables. Related definitions in other areas need the same treatment.

In this file, each table definition is a run of AddColumnToDT calls. An FKey argument names the target table and column. Nothing ties the declared EnSqlType to the type of that target. Four groups disagree with what they point at. Resid.IdUser is @int and references users.ID. Rooz.ID_Level1, ID_Level2 and ID_Level3 are @int and reference levelafloat.IDLevelAfloat. RoozHeaderGroupLevel.IDLevelAfloat is @int and references the same column. RoozHeader.IDSubstation is bigint and references substation.substationID. The targets are defined elsewhere. From the direction of the fix, users.ID and levelafloat.IDLevelAfloat are probably bigint and substation.substationID probably tinyint. I confirm each one against its own definition before editing, not after.

The cause is that the type at each reference site is written by hand, with nothing tying it to its target. SQL Server requires the referencing and referenced columns of a foreign key to have matching types. So the constraint either cannot be created, or the generator has to work around it. Even where no constraint is enforced, a width mismatch can truncate values or force conversions in joins. The levelafloat case matters most. Four columns in two tables point at one target, and if that target holds bigint keys, an int column cannot store every value.

The fix is to change the type at the referencing column. The alternative is to change the targets. users.ID, IDLevelAfloat and substationID are referenced from many places, including other files, so changing them would ripple much further and would mean migrating primary keys. I also decide against making AddColumnToDT infer the type from the FKey target. That would be a broader behaviour change in shared code, and the explicit type is still read for columns without a reference. So I change only the EnSqlType argument. The length, nullability, default, FKey arguments, description and trailing flags stay exactly as they are. The comment beside ID_Level1 to ID_Level3 about keeping the last FKey argument matched to the level number still holds, because those arguments do not change. I leave alone other oddities nearby, such as CostDomain_ID passing 8 as a length, because they are not type mismatches against a target.

Edge cases concern existing databases. Widening int to bigint for IdUser and the level columns is lossless, but the existing foreign keys and defaults on those columns probably need dropping and re-creating around the ALTER. IDSubstation going from bigint to tinyint is a narrowing change. Any stored value outside tinyint's range would make the alter fail, so I need to check how the synchroniser handles narrowing and whether real data could exceed the target's range. The "((0))" defaults on the widened columns remain valid. IDSubstation keeps null as its default and stays nullable.

The same drift exists in other definitions, and those need the same correction. ChekAmaliat.IDSubstation and the radif_ch chain through ChekAmaliatType and ChekAmaliatHesab need it. So do the code_cala references to anbar, in Takhfifat, Supply, CnfKala and CostChangePiece. Some comments there describe target types that may no longer be accurate, so they need a look alongside. Any code that reads these columns into typed variables, such as an int for IdUser, may also need widening and should be searched for.

A test should cover every table definition. It should walk each column that carries a real FKey, resolve the target table and column, compare names without regard to case since some references are written in lower case, and assert that the EnSqlType matches. It should also pin the four groups fixed here. Resid.IdUser and Rooz.ID_Level1 to ID_Level3 must equal their targets. RoozHeaderGroupLevel.IDLevelAfloat must equal its target. RoozHeader.IDSubstation must equal substation.substationID.